When the game server goes away while a player is connected through Facebook, the game does not reliably handle it. After coming back from a long pause, the failed refresh should put the connection-failure message on screen instead of carrying on as if data had arrived. Separately, a round played after toggling music and sound must keep those settings in the saved preferences.

In ConnectScript, the score-fetch coroutine only stops on a request error when `ranking` is set. Otherwise it falls through, splits `data.text` on "|" and clears `fbscore`, so a failed request probably wipes or garbles the friend scores. In the load path, an error or an "error" reply calls `Connect_fail()` but does not stop the coroutine, so whatever follows the if/else chain probably still runs after the failure screen appears. I'll make every error return at once. `Connect_fail()` stays limited to the ranking case in the score fetch, and the load path now returns straight after `Connect_fail()`. I could instead guard each later use of `data.text`, but returning early is simpler and covers code I haven't traced.

For tests, the refresh test must dispose the server partway through, so it can no longer hold it in a `using`. After the existing check that `paces` reads "40", it kills the server, pauses 400, waits, and expects the "The connection could not | be established." text on screen. The preferences test plays a round after enabling music and sound, waits for "New Record!", and checks that key 1001 starts with "music,sound,fruit,paces|0,0,", so the toggled settings survive the save.